Many source files across the accounting module still import the old Lanlavik.Compta.ComptaGenerale namespaces: Contracts, Entities, Client, UserControls, Resources.Unlocalized and similar ones. Those imports no longer serve any purpose. They clutter the files and keep stale references to the old structure alive. The imports should be cleaned up so that each file lists only the namespaces it actually uses.

This file imports Lanlavik.Compta.ComptaGenerale.Resources.Unlocalized, Contracts, UserControls, Entities and Client. Those namespaces appear to be left over from an earlier layout of the module, and the types the file really relies on probably come from the other imports it keeps. Examples are GestionEntreprise, the CFGIP.General namespaces, MoteurComptable.Entities and Plateforme.Accesseurs, along with the EntrepriseUI alias. The same stale set shows up in many sibling files, so this is a sweep across the module rather than a one-file fix. I only delete the dead imports and do not touch the namespaces of the types themselves.

The risk is dropping an import that still resolves a type or an extension method. If that happens, the build fails, or an overload silently switches to a different one. Type names that exist in both an old namespace and a retained one still need a look before I remove anything. What has to stay pinned is that the whole solution compiles and that the existing tests pass unchanged, since behaviour should not change at all.